Two things in the store screens don't work. In the in-store notice list, querying through the 查询 dialog with a 仓库 and a UM码 (bin) either fails on the server or finds nothing, even when a notice has lines on that bin. In the opening-stock bill list, 审核 and 反审 on a selected bill leave both the stored status and the grid cell unchanged. Users need both to work: finding notices by warehouse and bin is routine, and opening bills must be approvable and reversible. Both behaviours should also be covered by tests so they stay fixed.

The list query filters on aliased columns. The FrmInstoreQry conditions use a.cswhs1 for the warehouse and a.inplaceno for the UM码 bin, and they also use a.spec and c.barcode. In ListAlias, though, "a" and "c" both map straight onto the store table. The bin and barcode live on storedetail, and cswhs1 is not a store column, so these filters probably produce SQL the server rejects. I'll remap "a" to store left-joined with storedetail. That subquery exposes cswhs1 as whsname, falling back to whscode when whsname is empty, inplaceno as placeno and spec as order_no. I'll remap "c" to storedetail joined back to store. The alternative is to rewrite the dialog's conditions, but remapping keeps the dialog untouched. One edge case is that the left join can give one store row per detail line. The test therefore checks membership and distinct warehouse names, not an exact row count.

The approve and reverse handlers in the opening-bill list compare isApprove against the literal strings "未审" and "已审". They also pass those strings to Approve and write them into row["Auditing"]. The stored status is probably 0/1, so the guard most likely never matches and nothing happens. I'll switch all of these, in both the multi-row and single-row paths, to BaseOp.DataBaseIsApprove.No and Yes. The guard conditions stay as they are. Approval still requires the current state to be No and Approve to report more than 0 rows, and the reversal still makes no fee call.

The first test creates a notice with NewNotice("IOCS2") and affirms it. It then drives Btn_Qry_Click, filling whsname and placeno "TZ-01" in the dialog before clicking Btn_Find_Click. It asserts that ServerLog shows no failures since the mark, that the new storeid is among the rows found, and that every row found has whsname equal to Whs.

The second test creates an opening bill through OparateInStore.AddRow("新增") with csname "IOCS1" and expects SaveData to return 1. It opens FrmIniWhsList from the menu, selects the row whose billid matches, clicks approve, and checks isApprove and the Auditing cell against Yes. It then clicks reverse and checks both against No. This pins down the stored state and the visible state together.